The FormPresenter source no longer compiles against the reorganized layer namespaces. Types it relies on now live under ApplicationLayer and DomainLayer. Some of its imports also point at namespaces that have been moved or emptied. Its imports need to match the new layout so the adapter builds again.

FormPresenter is a partial class in ProgramRelayFBD.InfrastructureLayer.Adapters. It still imports the older namespaces: Extension, Programmer.Exceptions, ProgramRelayFBD.Extension, Presenters.DatLoader and DetectWidget. Since the layered restructuring, the types it uses probably resolve from ApplicationLayer.Interfaces, ApplicationLayer.ProjectSerialization, ApplicationLayer.SchemeEditor, ApplicationLayer.Simulation, ApplicationLayer, DomainLayer.Interfaces, DomainLayer.Project and DomainLayer. The stale usings either no longer resolve or have become unused.

I want to fix imports only and keep behavior untouched. That means adding the new layer usings and dropping the obsolete ones, without adding aliases or fully qualifying names. I put the new usings at the top of the file, above the file-scoped namespace, because they are fully qualified there. Its other partial files need a look, and so do the sibling adapters, where the same namespace moves require edits to their usings. I also need to watch for ambiguous type names now that both ApplicationLayer and DomainLayer are imported. A clean build of the solution is the real check, because no runtime behavior changes.